When an HTTPS proxy is enabled, the certificate validation callback accepts a server certificate even if the system reports policy errors. Such connections should be rejected, exactly as they are when no proxy is configured, so the proxy setting no longer changes validation.

The validation callback has two places that fall back to plain policy checking. One is the branch taken when pinning is disabled or `CertificatePinningValidator.IsHTTPSProxyEnabled()` is true. The other is the final return after the pinning logic. Both return `sslPolicyErrors == SslPolicyErrors.None || CertificatePinningValidator.IsHTTPSProxyEnabled()`. So with a proxy on, any chain or name error is ignored. I'll drop the proxy clause from both returns so that only `SslPolicyErrors.None` passes. I'll keep the branch condition as it is, so a proxy still bypasses pinning but no longer bypasses standard validation.

One consequence: a proxy that re-signs traffic with a certificate the system does not trust will now fail. Users will need that proxy's root in the platform trust store. Tests should check that, with the proxy enabled, the callback returns false for non-None errors and true for None through the branch, which the proxy always takes.